The TextBuffer calls in this subpacket value class still use the buffer's old method names: ClearContent, ToText, ToByteArray, ByteCount, AddByte and AddChar. The rest of the codebase is moving to a shorter, uniform TextBuffer vocabulary: Clear, GetText, GetBytes, GetLength, and an overloaded Append for bytes and characters. This class needs to follow. Until every caller is migrated, the project won't build cleanly, and mixed naming makes the buffer harder to read and maintain. Behaviour must stay exactly the same. That covers string, timestamp, interval and boolean encoding, and the indented debug text output.

This class uses TextBuffer in a few places. IsNeedingDecode clears the shared buffer, appends the encoded body bytes and returns the text. SetString, the timestamp setter and the seconds setter each build a fresh TextBuffer, then pass its byte array and byte count to SetBody. SetBool adds a single byte and passes a fixed length of 1. ToString adds one tab per indent level and returns the accumulated text. All of these go through the old method names. Other files, such as the signature and issuer-fingerprint packets and the encryption component, are being renamed in the same sweep. The old names probably stop existing, so this file has to be moved over too.

The mapping is one to one. ClearContent becomes Clear, ToText becomes GetText, ToByteArray becomes GetBytes, and ByteCount becomes GetLength. AddByte and AddChar both become Append, relying on overload resolution. I need to check that the casts survive here. The boolean expression already yields a byte through explicit casts, and the tab is a char literal, so each should bind to the byte and char overloads and not an int one. That matters because the issuer-fingerprint code calls Append with an int version to produce decimal text, and a wrong binding would silently write digits instead of raw bytes. The textBuffer.Add(string) calls in ToString keep their name. SetBody(..., 1) in SetBool keeps its literal length.

No logic changes, so tests should pin down the encoded bodies. The string round-trip must give the same bytes. A timestamp and a seconds value at or above 2^31 must still produce four identical octets. A boolean must encode to a single 0x00 or 0x01 byte. ToString must still begin with exactly indentLevel tab characters.